The method that builds the UI scene assigns the panels and the starting state, then returns, and it has grown too large. The run screens and the menu screens should be set up in their own files so each group stays readable. The finished UI must not change.

Right now the UI builder adds panels such as multiplayerRopes, sets ui.startingState to the main menu state and returns the UIManager. All remaining screen wiring would have to go into this one method. Scene is already a static partial class, and the coin and environment builders use partial void hooks like RacePrefabs and RaceEnvironment whose bodies live in another file. I'll use the same pattern here: declare RunScreens and MenuScreens as partial void methods and call them right after the starting state is set, just before return. RunScreens covers the menu path, HUD, revive and post-game, meant for SceneRun.cs. MenuScreens covers pause, shop, characters, coin store, social and options, meant for SceneMenus.cs.

Partial void methods fall away silently when they have no body. So this builds whether or not those files exist yet, but a screen that never gets wired would also go unnoticed. Order matters: RunScreens runs before MenuScreens, and both run after startingState is assigned, so their bodies probably shouldn't depend on something the other one sets. A test should build the scene and check that the run and menu panels are populated on the returned UIManager.